The coroutine helper classes nested in RenderImageScript have two-letter names such as pb, pc, pf, ph, pi and pk. They give no hint of which rendering routine they drive. That makes the partial-class files hard to read and stack traces hard to follow. Each generator and its enumerator should get a name that says which render pass it belongs to. Behaviour must not change.

In this file, pb wraps pc, whose MoveNext runs the light-solving steps. pf is a GenericGenerator<YieldInstruction> that keeps the script in cjv. Its GetEnumerator returns a new ph, which holds cjw and cla and builds the part AO texture. Its sibling partials use the same style: pi/pj for part light, pk/pl for the full part light, and pm/pn for quick image AO. I'll rename the classes by role, with a Generator/Enumerator pair for each: SolveLightGenerator/SolveLightEnumerator, PartAOGenerator/PartAOEnumerator, and so on. Cryptic names are also on the fields (cjv, cla), but I'm leaving those alone to keep the change narrow.

Most of these are partial classes split across files, so every declaration of a class has to be renamed the same way. That includes the pk and pl pieces in the other files and the OTHER_VERSION blocks. Every use must follow: constructors, the `new` expressions in GetEnumerator, the fully qualified RenderImageScript.pm.pn reference, RenderPartLightFull_y, and the doc comments that name the old classes. I still need to search for any other callers, such as code that starts these coroutines. A build with and without OTHER_VERSION defined should confirm that no old name is left and that the nested classes still resolve.